The fish-check method on FishInfoMgr is named `IsFishVaild`. The name is misspelled, and it also says the opposite of what the method does: it returns true when a fish can NOT be targeted. Every lock and auto-target caller then reads as a double negative. The method needs a name that spells out its real meaning, with no change in behaviour.

The method returns true for a null, dead or off-screen fish, and its doc comment already warns that callers negate it. In GameMainView the lock branch draws the aim marker, guide dots and gun rotation only when `!IsFishVaild(lockFish)`. The fire check repeats that test to decide whether lock mode keeps shooting. UISeatInfo writes the test as `== false` in two places, and the auto-pick loop in FishInfoMgr negates it again. Read literally, each of these call sites says "if the fish is not valid", which is the reverse of what they mean. I rename rather than invert the return value to match the old name. Inverting would mean flipping every caller, and a missed one would silently reverse lock targeting.

So this is a pure rename to `IsFishInvalid`, with each call site and the explanatory comment in GameMainView updated. The logic stays exactly as it is. That includes UISeatInfo's non-short-circuit `&`, which I leave untouched here. Any other callers in the project still need a search before building. A test should confirm that lock aiming and lock firing behave as they did before.